The Fields tab's multi-edit path no longer lines up with the shared helpers it depends on. The setup helper now hands back its cell lists as out parameters, and the reselect helper takes an extra flag. This file also carries imports it no longer uses. It should build cleanly again and keep multi-edit behaving as before.

In the multi-edit handler I call SnapPlus.Utility.Controls.SetupMultiEdit with ref cells and ref revert_cells. That helper probably now fills the lists itself through out parameters, so a ref call won't compile. Switching to out also means I don't have to pre-initialise the locals. The early return when revert_cells.Count is zero stays as it is. Later, after clearing control.CurrentCell, I call ReSelectCells with the control, row list and cells. It now wants a fourth boolean, and I pass false. I believe false keeps the current behaviour here, but I still need to check that against the helper's definition. The comment there says "disable events", and that also needs checking against what the flag actually controls.

The using directives for SnapPlus.SnapExceptions and the Linked_Controls namespace look unused in this file, so I'll drop them. I should confirm nothing else here needs them. Any other callers of these two helpers probably need the same update. A test should check that multi-editing several selected rows still updates every target cell, and that the selection is restored afterwards.